Many methods and property getters across the codebase carry a NoInlining implementation attribute for no documented reason. Examples are the Convert helpers, the config singleton accessors and the filter Hits check. It blocks the JIT from optimising small hot paths and adds clutter. We want ordinary, attribute-free methods that behave exactly as before.

In this helper, both Convert overloads are marked MethodImpl(NoInlining). These are the lazy sequence version, which calls hands.Select, and the per-hand version that builds a ReplayerHandListItem. The same marking appears throughout other classes: the static I getters on the config classes, GetModel, Hits, GetPrizePercentage, ToString and the DialogContent accessors. None of these places gives a reason, and the behaviour doesn't depend on the marking, so it only stops inlining. I remove the attribute everywhere rather than judging each site, because no site explains itself.

Where the attribute was the file's only use of System.Runtime.CompilerServices, the using directive goes too. I still need to check each file for other uses of that namespace. Something may depend on a method keeping its own stack frame, such as code that inspects the call stack. That probably doesn't apply here, but it deserves a search. Tests should confirm the outputs don't change: the converted item fields, the filter results and the config singletons' identity.